The live streaming form does not work against the current processor library. Nothing sets it up when it opens: no processor or encoder is created, the combo boxes stay empty, and no encoder session is prepared. It also refers to processor members that no longer exist: the old visibility property and the old "no graph" mode value. Logo edits never reach the processor, and the dropped frame counts never refresh. The form should open ready to stream from the virtual DV source. Its buttons should follow the encoder's state, each logo edit should send only the field that changed, and new embedded data should update the dropped frame display.

Today the form declares `Processor` as a WithEvents `ZenderixDV2DVApplication`, but nothing in the form creates it or the Windows Media encoder. `BuildEncoderSession` and the button helpers exist, yet nothing runs them when the form opens. `ShowProcessor_CheckedChanged` assigns to `Processor.VisibleEnable`. Two places that re-enable the processor buttons compare `ProcessorGraphMode` against `ENODV2DVAPPLICATION_GRAPH_MODE.ENODV2DVAPPLICATION_GRAPH_NONE`. `Processor_NewEmbeddedDataAvailable` is a plain private sub with no `Handles` clause, so it never fires even when the processor raises that event.

I need a load routine that does the setup in a deliberate order. The processor and the `WMEncoderApp` come first, and `Encoder` is taken from it. Then I attach `Encoder1_OnStateChange` with `AddHandler`, so the state events drive the encoder buttons. Only after that do I call `PopulateComboBoxes` and set `LogoAppearanceCombo.SelectedIndex` to 0. The combos' change handlers probably touch `Processor`, so they must not run while it is still Nothing. Next I set `EncoderReady` from `BuildEncoderSession()` and call `UpdateEncoderButtons`. Turning on processor events comes last, so nothing arrives before the form is ready. The new routine carries no `Handles` clause, so I still need to confirm how it is hooked to the form's Load event before relying on it.

For events I ask only for the embedded data flag in `ENODV2DVAPPLICATION_EVENTS.Flags`, then set `EventFlags` and `EventsEnable`. Turning on every event class would be simpler, but the form only needs new embedded data, which is what refreshes the dropped frame counts. Since `Processor` is already WithEvents, adding `Handles Processor.NewEmbeddedDataAvailable` is the natural way to wire that handler. A second `AddHandler` would risk a double subscription.

The renamed members are a direct substitution. `VisibleEnable` becomes `Visible`, and the "no graph" value becomes `ENODV2DVAPPLICATION_GRAPH_MODE.INCOMPLETE`. The logic around them stays the same. If the mode is anything other than incomplete, Start is enabled and Pause and Stop are disabled. That holds both after stopping and after changing outputs. I should check the rest of the file for any other use of the old names.

For the logo I add an `UpdateLogoConfiguration` that follows the same order as `Form1.UpdateLogoConfiguration` in MultiLogo. It tests each bit of `LogoConfiguration.Changes.Flags` with a bitwise And against the `ENODV2DVAPPLICATION_LOGO_CONFIG_CHANGES_FLAGS` values, in the order appearance, filename, origin X, origin Y. For each set bit it calls the matching `Ex` setter on logo 0. Re-sending the whole configuration on every edit would be easier. But then moving the X coordinate would also reload the file and reset the appearance, and the processor trace would fill with noise. The logo control handlers presumably set the flag for their own field before calling this, and that is worth confirming. Setting the appearance combo during load will likely run this routine once, so it must tolerate a processor whose graph is not built yet.

Tests should cover several things. After the form is shown, the encoder should hold a single source group with video and audio sources, both reading from the Enosoft Virtual DV Source. It should use the sample profile, broadcast on HTTP port 8080, and end up in the end-preprocess state with only Start and Show enabled. Starting, pausing and stopping the encoder should each produce the expected button pattern. Selecting an output with parallel output checked should trace the removal of all output chains, the device assignment and a virtual DV chain, and should enable Start. Each logo control edit should produce exactly one setter call. Finally, running the processor long enough to drop frames should show non-zero counts once embedded data arrives.